The grade cells in this degrees register report treat the course mark as out of 40, but the report heading says the course mark is out of 50. Every grade cell carries Tag "6", so each one gets a maximum of 40. Any mark above 40 is then judged against the wrong ceiling, so how a grade box treats a student's mark does not match the printed heading. The grade boxes should use 50 as their maximum in every section of the report where they are set up, so the cells agree with the heading.

In each place where this report sets up its grade cells, the code works the same way. It casts the CustomControl to DegBox and applies the colour setting from Forms.ReportViewer.dColor: Blue turns AutoColor off, and Black turns AutoColor off and sets the colour to Color.Black. It then picks Max from a run of string comparisons on c.Tag. Tags "1" and "6" get 40, tags "2", "4", "7" and "9" get 60, and tags "3", "5" and "8" get 100. The comment in the first block says tags 10 to 15 also give 100, and that a Tag outside 1 to 15 leaves Max unchanged. The same ladder appears in three separate blocks.

The comment also says every grade cell in this report has Tag "6", so in practice every DegBox here gets Max 40. The heading, however, describes a course mark out of 50. The table has the wrong number for this category. The tag assignment is fine. I can't confirm from here exactly what DegBox does with Max. Probably it decides how a mark is judged or coloured when AutoColor is on, which would explain why a wrong ceiling gives a misleading result for marks between 40 and 50.

I could retag the grade cells to a tag that already maps to something other than 40. But no existing tag maps to 50; the values on offer are 40, 60 and 100. Adding a new tag number, or a special case keyed on the control name, would leave the 40 entries in place, still wrong for anything else that uses tags 1 or 6. The smallest fix that matches the heading is to change the value that tags "1" and "6" map to, from 40 to 50. Tags 1 and 6 already share a value, and the comment groups them together, so they move together. The 60 and 100 entries stay as they are.

The catch is that the ladder is repeated. I have to change both tag "1" and tag "6" in all three blocks, or cells in one section would still cap at 40 while the others cap at 50. Pulling the ladder into one shared helper would stop this kind of drift. That is a bigger restructuring than this fix needs, though, so I'm keeping the existing shape and editing each copy the same way. The comment above the first ladder states the old numbers, so it has to change too. It should say tags 1 and 6 give 50 and that every grade cell therefore gets 50, with a note that this is the course mark out of 50 named in the heading. That way the next reader doesn't take 50 for an arbitrary choice.

Edge cases: a Tag outside 1 to 15 still leaves Max alone, and the colour handling runs before the Max assignment just as before, so Blue and Black output is unaffected apart from the new ceiling. I should still check whether anything else in the project assumes the 40 ceiling, such as another report, an entry form or a total built from these cells. I can't confirm that from this spot, and if something there is hard-coded to 40 it may need the same correction.

A test should render the report with a cell tagged "6" and one tagged "1" and check that DegBox.Max is 50 for both, in each of the three sections. It should also check that tags 2, 4, 7 and 9 still give 60, and that 3, 5 and 8 still give 100. A mark between 40 and 50 makes a useful fixture, because it is where the old and new ceilings give different results.